When the Yes/No popup's answer callback opens the same popup again (for example, a follow-up question), the new question's callback is wiped out right away. Its answer is then lost. A callback should be able to chain another Show and get that answer.

In CancelClick and OkClick, the popup hides itself, calls closeAction with the answer, and only then sets closeAction to null. If the callback calls Show on this same popup, Show stores a new onClose in closeAction. The clear that follows then throws that new callback away, so the second question is never answered. The info popup has the same ordering problem with closeCallback and needs the same fix.

My fix is to copy closeAction into a local, null the field, and then call the local. The dialog still gets exactly one answer per Show. A second click without a new Show finds null and does nothing, and a re-entrant Show keeps its callback. I want to clear the field before the call, not compare after it, because the comparison could break if a callback passed the same delegate twice. A test should answer a popup whose callback shows it again, then click once more and check that the second callback fires with the right bool.